The runtime self-check code in the bazooka plugin uses names that mislead. The helper that returns the plugin assembly's folder is called `Paths`, which sounds like a collection. The cloned TEST-item locals use a `ctrl` prefix and a gate variable named `controlGate`, which suggests a control group when they are really the TEST copy. The blast effect is called `fireball`, though the check covers flash, fire, sparks and smoke. I want these renamed so each name says what the thing is. Behaviour, check messages and report location must not change.

In the report-path property, the fallback joins the directory of `typeof(Plugin).Assembly.Location` with "runtime-checks.txt". That directory comes from a private static helper named `Paths()`. The name suggests it returns several paths or a path table, but it returns one directory string, the plugin assembly's folder. Renaming it `PluginDirectory()` says exactly that. Its only caller is the fallback line, which has to be updated too. Because the method is private, nothing outside the class should depend on it, though a quick search for other callers is still worth doing.

The TEST ammo section is the main source of confusion. It instantiates `PrefabFactory.TestPrefab` under `PrefabFactory.Storage`, wires the battery and attributes by reflection, adds the holder to `playerGrabbing`, and runs `AmmoPolicy.Initialize()`. It keeps the results in `ctrlG`, `ctrlB`, `ctrlGun` and `ctrlBattery`. The same method also has a `normal` battery it compares against, so "ctrl" reads as if this copy were the baseline, which is backwards. The comment above it already calls it a clone of the TEST template. I'll rename them `testCopy`, `testBazooka`, `testGun` and `testBattery`, and rename `controlGate` inside the loop to `testGate`. These names match the check messages, which already say "TEST". Every use needs changing, including the reflected `OnDestroy` invoke, the eight-shot loop, `BazookaImpactRPC`, the capacity checks, `RemoveFullBar`, and the final `DestroyImmediate` at the end of the method. If I miss one, the build fails, so the compiler will catch it.

In the collision part, the reflected read of the private "finished" field goes into a local `collidingFinished` that is used only once. Putting the cast expression straight into `Check` removes a name that adds nothing. The comment above already explains the reflection. The `fireball` local holds the `Effects` object whose four particle systems and lack of colliders are checked. "Fireball" names one of those four parts, so `blast` fits better and matches the check message "Actual blast creates…".

I'm deliberately not restructuring anything. I could pull the TEST clone setup into a helper, or wrap the reflection reads in typed accessors. That would change the structure of the self-check and make the rename harder to review. This is meant to be a rename only.

For edge cases, evaluation order doesn't change. Inlining the `finished` read still runs after `Step(0.25f)` and before the `ActiveRockets` check, because `Check` evaluates its argument at the same point where the local used to be assigned. No check message strings change, so existing reports stay comparable line by line. The report path fallback still applies when "--bazooka-report" is missing or is the last argument (`index < 0 || index + 1 >= args.Length`).

No new test is needed because the self-checks are the test. A run should produce the same set of pass lines in the same order as before. In particular, the eight "TEST actual ItemGun shot beyond normal capacity" entries, the collision-stop check, and the blast-visual check should match. Without the flag, the report should still be written next to the plugin assembly.